Saving a CZ OSS return (2021) from a template whose return part marks the total tax as required fails when that value is empty. The export should succeed and write the file without the attribute, treating it like an optional one.

Before export, the code relaxes AllowDBNull on certain columns of callaza_a_dsVykaz, recording each table in ArrAllowNull and each column in ArrColAllowNull. After the data is filled in, it sets AllowDBNull back to false for every one of them. If a required column, such as the total tax on the OSS VetaD part, is still null in any row, ADO.NET refuses the constraint and throws. The save then aborts. What I want is for the file to be written with that attribute simply left out.

So I restore AllowDBNull only when the table has no row where that column IS NULL, checked with a Select on the bracketed column name. Columns that still hold a null stay relaxed. I prefer this over catching the exception because it states the condition directly. A test should load the CZ OSS 2021 template with dan_celk required and the tax at "0". It should check that the saved XML keeps dokument="OSS", has no dan_celk on VetaD, and still has both VetaA rows.